The frame-rate display script is cluttered with explicit casts that add nothing: casts to object for printing, a cast to Behaviour before disabling, and float-to-double or int-to-float casts in arithmetic. The code should read plainly and behave exactly as it does now.

In fps, the missing-GUIText branch prints its warning through a cast to object and disables itself through a cast to Behaviour. The update path compares timeleft as a double against 0.0 and divides accum by frames cast to float. None of these casts are needed. print already takes an object, and enabled is reachable on this because the class derives from MonoBehaviour. Widening a float to a double is exact, so comparing against 0f gives the same result. An int divisor converts to float implicitly. I'm dropping the casts rather than restructuring anything, so behaviour stays identical.

The same cast-heavy style appears in ChangeViewDistanceOnEnter and GameComplete, and probably in other scripts too. I'm cleaning those in the same pass and leaving logic and comments alone. division by zero is not a risk, because frames is incremented before the division.

A check should pin down three things. The warning text is still "FramesPerSecond needs a GUIText component!". The component still disables itself without a GUIText. The displayed value keeps its two-decimal "f2" format, for example "60.00".